The resize handler in the symbol tree control uses the local names `y` and `yy` for the bottom strip's height and the row's top offset. These names hide what the values mean, which makes the layout math hard to follow and risky to change. Rename them to say what they hold, and keep the layout exactly as it is.

In SymbolTree_SizeChanged, `y` holds 20 plus the update button's height. That is the space kept at the bottom for the control strip. The tree view gets the full width and the height minus that amount, anchored at the origin. `yy` is the control height minus `y` plus 10. It is the shared top coordinate for the update button, the search box and the find button. The comment already explains the arithmetic with a 216-high control and a 23-high button, giving 43 and 183, but it still refers to the opaque names.

I'll rename `y` to `buttonHeight` and `yy` to `buttonTop`, and update the comment to match. The arithmetic and every Location and Size assignment stay exactly as they are, so behavior does not change. Both variables are locals, so nothing outside this method depends on them. A test, if one is wanted, should check that a 216-high control with a 23-high button still puts the three strip controls at 183 and gives the tree view a height of 173.